In the RSA helper methods of the Norrizo.Tools.Common namespace, several locals are declared on one line and assigned on the next. This affects the deformatter and formatter objects in the decrypt and encrypt helpers, and the RSAParameters value in EncryptWithRSAPublicKey. The split form adds noise, reads worse than the rest of the code, and trips style analyzers that want declaration and initialization combined. I want these helpers tidied so each such local is declared and initialized in one statement. Behaviour, signatures and results must stay exactly the same, since callers depend on them.

Right now Decrypt, EncryptWithRSAPublicKey and the two helpers that take rsaKeyXml follow the same pattern. Each declares a local such as an RSAPKCS1KeyExchangeDeformatter, an RSAPKCS1KeyExchangeFormatter or an RSAParameters, and then assigns it with new on the following line. Nothing runs between the declaration and the assignment, so the split serves no purpose. It is simply an older, verbose style that makes these short methods look busier than they are.

My plan is to merge each declaration with its initializer into one statement and keep the explicit type names. I thought about switching to var. The file spells out types consistently, though, and explicit types make it obvious which PKCS#1 formatter or deformatter each method uses, so I'll keep them. Within these methods I won't restructure anything else. The using blocks around RSACryptoServiceProvider stay, and so do the ImportParameters and FromXmlString calls and the separate Modulus and Exponent assignments on rsaParameters. I could fold those assignments into an object initializer, but that is a larger stylistic step than this tidy-up needs. There are no edge cases here, because the order of construction and the order of the calls do not change. The lifetime of each local and its disposal also stay the same.

No other code has to change, because method signatures and return values are untouched. A test should pin down that behaviour is unchanged. Data encrypted with EncryptWithRSAPublicKey, using the modulus and exponent exported from a provider, should round-trip through Decrypt with that provider. The same should hold for the XML-string encrypt and decrypt pair, which should give back the original bytes. Existing tests around these helpers, if any, should pass without changes. Someone still needs to check whether the project has them.